The scene setup builds two dropdowns but decides each one's starting selection with a check on the field name inside the loop. That ties behaviour to a string, which is brittle. The starting selection should be declared alongside each dropdown's name and position, and the scene should behave as before.

Right now the loop iterates over pairs of field name and x position. After adding the three options it tests whether the field equals "dropdownWithPlaceholder" and, if so, sets `dropdown.value` to -1 so the placeholder stays visible until a pick is made. The other dropdown never has its value set, so it keeps whatever default TMP_Dropdown gives it, probably 0. Having a special case keyed on a name is awkward. The loop already carries per-dropdown data in a tuple, so the initial value belongs there too.

I'll extend the tuple to (field, x, value), using 0 for the no-placeholder dropdown and -1 for the placeholder one, and set `dropdown.value = value` for both. Writing 0 explicitly should match the old default, although assigning value can fire onValueChanged. That still needs a look, but nothing listens at this point. I'll move the comment about the placeholder up to the tuple. A check should confirm that the placeholder dropdown starts at -1 and the other starts at 0.